When an operation of a service deriving from ALogError throws, the global error handler logs the error and builds a fault for the caller. Today that is only checked by calling the handler directly and looking at the fault message it builds. Nothing shows that a real client calling over the wire receives a usable fault. The wanted outcome is that such a client gets a FaultException whose reason reads "WCF 服务出错 " followed by the original exception message, and that the error, with its stack trace, is still logged. Callers depend on that reason to report what went wrong.

Today `GlobalExceptionHandler.ProvideFault` logs `ex.Message` plus the stack trace through `SILogUtil.Error`. It then builds `new FaultException(string.Format("WCF 服务出错 {0}", ex.Message))`, turns it into a `MessageFault` and wraps it in a `Message` for the given version. The existing test `HandlerLogsTheStackTraceAndProvidesAFault` calls `EchoService.Echo` in-process, catches the exception, and feeds it to `HandleError` and `ProvideFault` by hand. It asserts that `HandleError` returns true, that the resulting message `IsFault`, and that the stack trace is logged. That shows the handler produces something. It does not show that the fault survives serialisation and comes back to a client as a `FaultException` with the right reason.

The fault is built from a bare string, so its code is whatever the default is. I want the handler to state both parts explicitly: a `FaultReason` carrying the same "WCF 服务出错 …" text and a `FaultCode` of "Sender". My guess is that an implicit default code may not round-trip cleanly on every runtime, and I need this to behave the same on Mono as on .NET. Spelling the code out costs nothing and keeps the reason text unchanged for existing callers.

The test should exercise the real path instead of the handler in isolation. The first test already opens a `ServiceHost` for `EchoService`. It adds two endpoints and copies the type's `IServiceBehavior` attributes onto the description, because Mono does not apply them itself. I'll pull that setup into a small `Open(params string[] addresses)` helper so both tests share it. The new test opens a single endpoint and creates a `ChannelFactory<IEchoService>` client on the same address and binding. It asserts that `client.Echo("ward 3")` throws a `FaultException` whose `Reason.ToString()` is "WCF 服务出错 echo failed for ward 3".

The exception is now thrown on the server side, so the test has no local reference to it. That means I can't compare against `error.StackTrace` as before. Instead I'll find the last event in the Memory appender whose rendered message starts with "echo failed for ward 3", and check that it contains "EchoService.Echo". That still pins down that the stack trace is logged, not just the message. Once `Message` and `MessageVersion` are no longer used, the `System.ServiceModel.Channels` import can go.

Both tests bind port 17792, so each must close its host in a `finally`. Otherwise a failed assertion would leave the port held and break the other test. The existing two-endpoint test keeps its check that exactly two channel dispatchers exist. I should still look at whether xUnit might run these tests in parallel with another class that uses the same ports. Other callers of `GlobalExceptionHandler` probably need no change, since the reason text stays the same.